When native code calls a managed override of getPlane on these entity wrappers, the planarity value the override sets never reaches the native caller. Only the status code and the plane come back. Native callers need the reported planarity too, so it must be returned to them.

Right now SwigDirectorMethodgetPlane takes gePlanarity as a plain by-value OdDb_Planarity and hands it to getPlane as out. The override writes into that local copy, which is thrown away when the method returns, so the native side never sees the planarity. The plane itself does come back, because it is wrapped over the native pointer with ownership false and filled in place. The fix is to declare the parameter as out OdDb_Planarity. The value then flows back through the director callback. This is better than returning planarity some other way, such as packing it into the int result, which already carries the OdResult status.

The delegate type and the native-side marshalling for this director callback probably also need to agree on a by-reference argument. I still need to check that. The same by-value pattern shows up in the other entity wrappers (OdDbLine, OdDbSpline, OdDbHatch, OdDb3dPolyline and more), so they all need the same signature change. Several of their comments also need updating, since they describe planarity as staying local. A test should override getPlane in a managed subclass and set a non-default planarity. It should then call getPlane from the native side and assert that both the planarity and the status code arrive.